Upgrading Weapon04_02 for any of the thirteen players can roll twice on a single click. When a high-tier attempt fails and the weapon is reset, the same click carries on into the low-tier upgrade and rolls again with the same random value. The reset weapon can then come straight back as "+0" with its 10 ATT bonus. Each click should make exactly one upgrade attempt, in the tier that matches the weapon's grade when the click begins. This matters because the reset penalty is being quietly undone, and the odds players see are not the real ones.

For each player from Player01 to Player13, the upgrade handler runs two separate tests on the stored Weapon04_02 grade. It checks the high tier first. It then checks the low tier with a second plain `if` on `SecurityPlayerPrefs.GetInt("PlayerNN_Weapon04_02_Grade") - 1 <= 5`. That second test reads the grade again after the high-tier block has run, so it sees whatever that block just wrote. The comments above these tests explain the current order: if the low tier came first, a success from +5 to +6 would match the high tier and be rolled a second time with the same `Up`.

Putting the high tier first only covers the upward case. The downward case is still open. When a high-tier attempt fails, the block sets `PlayerNN_ATT_PLUS` to 0, and the Player04 comment ("Stored 0 after a reset also lands here") suggests the grade is probably reset to stored 0 as well. Stored 0 reads as -1, which is within `<= 5`. So the low-tier block runs in the same click and compares the same `Up` against `Chance_low`. If `Up >= Chance_low`, the weapon goes to stored 1, shown as "+0", and gains 10 ATT. The failed high-tier roll is then partly undone.

The real problem is that the two tiers are not exclusive, and no ordering of two independent tests can fix that. I will turn each low-tier `if` into `else if` on the high-tier test. Then only one tier is evaluated per click, chosen by the grade before any write. I considered reading the grade once into a local and branching on that. It would also work, but it means touching more code in thirteen near-identical blocks. `else if` gives the same exclusivity with a one-word edit in each block, and the upward case stays covered too. The comments about order describe a concern that `else if` now covers by itself. They are still true, so I leave them. I only reword the Player04 comment to "Stored 0 from an earlier reset", because a reset in the same click no longer reaches the low tier.

Edge cases. A weapon already at stored 0 from an earlier click fails the high-tier test, so it still reaches the low tier through the `else`. That behaviour is intended, and the Player01 comment relies on it. A low-tier success to +6 still does not get a second roll, because the high tier is never evaluated after it. I need to check every one of the thirteen players, including Player02 through Player13. In C# a comment between the closing brace of the high-tier block and the `else` is fine. However, if any high-tier block turns out to have its own trailing `else`, or has other statements before the low-tier test, the `else if` would attach to the wrong place or not compile. I should confirm each block ends cleanly.

Nothing else in the project needs to change for this. Code elsewhere that reads these grades or `ATT_PLUS` values will probably see fewer jumps from reset to "+0". That is the intended effect, not a new contract.

A test should set a player's grade into the high tier and force `Up` to fail the high-tier chance while still meeting `Up >= Chance_low`. It should then assert that the grade stays at its reset value and `ATT_PLUS` stays 0, rather than advancing to "+0" with 10 ATT. It should also check that a stored 0 grade still gets exactly one low-tier roll, and that a success from +5 to +6 is not rolled again. Doing this for at least two players, for example Player01 and Player13, would catch a block that was missed.